Every UI test that answers dialogs has to keep the timer that Harness.Answer hands back and dispose of it in a try/finally. Some tests also close the main form there. The boilerplate wraps and indents whole test bodies, and it is easy to get wrong: a test that forgets the finally, or fails before reaching it, can leave a timer running that answers dialogs in later tests. I want the harness to own that cleanup, so test bodies are just straight-line steps and assertions, and no answering timer outlives its test.

Right now the menu test copies the global settings, loads the XML, and calls Harness.Answer(null), keeping the returned Timer. It starts MainSolo, then runs everything inside a try block. It opens Example.mpp, checks the View menu against the listed Task and Resource views plus "More Views", and loops over Task and Resource. For each type it checks the Table, Filtered For and Group By menus, with "No Group" moved to the front of the groups. Finally it asserts Harness.Messages is empty. The finally block only disposes the timer. The filter, table and group tests do the same, except that their finally calls FilterTests.Close(main, timer). So the dialog-answering timer's lifetime is managed by hand in every test, and that is the fragile part.

My plan is to make the harness responsible for the timer, and probably for closing the main form it starts, at the end of each test. Callers then just call Harness.Answer and never see a timer. I prefer this to a using block or a shared helper that wraps the body. Those would still need every test to remember the pattern. Hooking cleanup into the harness's per-test teardown makes forgetting impossible.

The important edge case is a failing assertion partway through a test. Today the finally guarantees disposal; after the change, the harness teardown has to run whether the test passes or fails. Otherwise a leaked timer could answer a dialog in the next test and cause confusing failures. I still need to check how the harness learns that a test is ending, and that it tolerates Answer being called with a delegate as well as null. The table test passes a delegate that inspects TableDefinition forms. I also need to check the case where Answer is called more than once in a test: the earlier timer should be stopped rather than stacked.

In this file the body loses one level of nesting, and the final Assert.Empty(Harness.Messages) stays at the end, after the loop. The filter, table and group test files need the same treatment, dropping their Close(main, timer) calls. FilterTests.Close's signature then probably needs a look too. A check worth having is that after a test deliberately fails mid-body, the next test's dialogs are not answered by a stale timer and Harness.Messages starts empty. The existing menu assertions should pass unchanged.